The spatial cache test leans on the garrison killing a wave enemy by itself within a fixed number of frames, so it depends on how a fight happens to play out. It also never checks that a unit's cell entry is kept up to date as the unit moves, which is what target search, collisions and the minimap depend on. The test should check that wave enemies and the garrison are cached as enemies and friends in the cells they stand in, and that an enemy's cell follows it as it walks. Removal on death belongs with the combat test.

Right now the single test in SpatialCacheTests starts a match and checks that the ground garrison is cached as friends in its cells. It then plays until an enemy carrying UnitBase shows up with a UnitCacheState and checks isEnemy. After that it waits up to 240 frames for the garrison to kill a wave enemy, and checks that the dead one loses its UnitCacheState, no longer holds its cache slot and is gone from its cell in the uniform layout. That second half needs a kill to happen on its own in the default match. The combat test is moving to a setup where the player selects the garrison and sends it at a resting enemy, so probably I can no longer count on an unprompted kill in 240 frames. Combat is also where the death-and-leave check belongs.

The combat test is being rewritten to send the garrison at an enemy of the wave and, after the kill, assert that the enemy no longer has UnitCacheState. So the spatial test can drop the death half and cover something it never checked: that the cache moves with a walking unit. I'll rename the test to say the units are cached in the cells they stand in. I'll also update the header comment to say the cell follows a unit that walks and that the dead leaving is covered in CombatTests.

For the enemy I'll query Enemy with WaveHolderReference instead of Enemy with UnitBase. That matches the combat test's notion of a wave enemy and probably keeps out enemies that don't belong to the wave. I wait until one of them is cached and assert isEnemy and that Cache.Cache at its cacheIndex is that entity. Then I note its Translation and run until it has moved more than 10 units from there, with a 240-frame budget and a message saying the enemy was expected to walk. A walk that long should cross into another cell, so a cache that never updated would fail the check instead of passing by chance. I then give it two more frames so the cache system runs after the last move, and assert with the existing InItsCell helper. The helper looks up the cell at the current position's xz and checks that the uniform layout there holds the cacheIndex.

There are a few edge cases. I read UnitCacheState again after the walk instead of reusing the first copy, in case the index is reassigned when the unit moves. The distance is measured on the full float3, but on the ground the height should barely change, so the 10 is really a horizontal distance. If the enemy dies or stops before getting 10 units away, RunUntil fails with a clear message rather than an assertion error that says little. The using for Unity.Mathematics is needed for math.distance.

The test should pin three things. Garrison units are cached as not enemy and in their own cells. A wave enemy is cached as an enemy and owns its slot. After a long enough walk, its current cell still lists its cache index. Whether it leaves the cache on death is left to CombatTests.